Test helpers for getting into a location are copied across several test classes. One class has its own map-tap helper that waits for the scene and builds objects as it loads, and another has a near copy that taps differently. A paint test repeats the whole boot, load and floor setup inline. A hint test boots and loads by hand so it can set up state on the map first. The shared location helper should cover these needs, so each test stops carrying its own copy and fixes land in one place.

Right now the shared helper's GoToLocation boots the game, asks the SceneController to load the scene, waits for it, creates the inactive Prefabs holder and lays the floor inline. Nothing can run between booting to the map and loading the location. That is why the hint tests reimplement the whole sequence: they need to register a scene builder with EngineHost and set the ObjectIndexer's _charsInfo while still on the map. I'll add an optional onMap callback that runs right after BootToMain and before LoadScene, and the hint helper becomes a thin wrapper around it. The paint test's hand-built floor also goes, and it calls GoToLocation instead. It no longer sets the camera position itself, so I should check the test still passes with the location's own camera view.

I'm also moving the map-tap GoTo into the shared class as a public method. It hooks sceneLoaded, calls build only when the loaded scene's name matches, taps through MapInterface.GotoLoc, waits, then unhooks. One copy used a Tap helper and the other called MapInterface directly. I'll use the direct call and should check that the tests that used Tap still behave the same. I'm pulling the floor setup into its own public Floor method so other tests can reuse it. Tests should pin down that onMap runs before the location loads, and that the build callback's objects exist in the loaded location.